Finishing the final stage is broken. The last level never earns its first star, because that star is only awarded when a following level exists. When the game then tries to move on, it reads a level entry past the end of the list and fails instead of going anywhere. Completing the last stage should award star 1 and return the player to the menu, the same place a locked next level should lead. The wagons behind the train also need to track the train properly. Pressing back to the menu should act once rather than repeatedly.

In the end-of-level handler, `star1` is set inside the `actualLevelIndex < levelContent.Count - 1` block. That block exists only to unlock the next level, so on the last level the star is skipped. `GoToLevel` indexes `actualLevelIndex + 1` without a bounds check. On the last level that index is out of range. When the next level is locked, the method does nothing, so the player is left stranded. I'll move the `star1` assignment out of the unlock block so it always runs. Unlocking stays conditional on a next level existing. In `GoToLevel` I'll check the bounds first, then the locked flag, short-circuiting in that order, and fall back to `goToMenu()` in an else branch. Reusing `goToMenu` keeps one path back to the menu instead of duplicating scene-loading code.

The `menuBack` branch calls `goToMenu()` but never clears the flag. Each later update would fire it again and probably start repeated scene loads. Clearing it before the call makes it act once. Separately, I'll capture `wagon1_t` and `wagon2_t` from the train's `CarKeeper` right after `train_t` is taken in setup. The code that positions the wagons probably expects these transforms, and the test expects Wagon2 to trail the car. How they are used elsewhere in the file still needs a check.

Related fixes land in other files: cow movement becomes frame-rate independent, and ShaderTools looks up the transparent shader by name. Tests should pin down several things. The last stage gets `star1`. After the end-of-stage wait the scene returns to the menu ("Settings") rather than throwing. Non-final stages still advance and unlock as before. Wagon2 sits about 14 units behind the car at the expected height and rotation.